EffectHandler has a small readability problem. ReturnRandom divides the range into 1/max slices, but its local variable is named `sixth`, which is only right when max is 6. There is also a static `dg` dictionary field with an unclear name that the class never seems to use. The names should say what the values are, and dead state should go, with no change in behaviour.

ReturnRandom draws a float in [0,1] and computes 1f / max. It then checks one band per slice and returns 1 through 6, and anything above five slices returns 6. The local is called `sixth`, which reads as a fixed 1/6 even though it depends on max. So I'm renaming it to `slice` and keeping every comparison the same, including the `<=` upper bounds and the final `>` branch. The return values should stay identical for every max and every random draw.

I'm not generalising the function to any max here, although the hard-coded six branches suggest it. That would be a behaviour change, and callers likely pass max values that depend on it. The static `Dictionary<string, int> dg` needs a check that no code reads or writes it before I delete it. Its name gives no hint of its purpose.

The other files get the same naming cleanup. Nothing in this class needs a test beyond compiling. A quick check that max = 6 still returns values from 1 to 6 would be enough.